A test that wants an English device has to set the host's system language to English before the run, then put Japanese back in a finally block. That leaks global state into other tests and is clumsy. The run should let the device language be chosen from the command-line arguments instead.

Today AnEnglishDeviceStartsWithTheEnglishTables assigns UnityHost.SystemLanguage = SystemLanguage.English, calls Program.Run with "60 --until Menu_Opening", and restores Japanese in a finally. The test assumes Japanese is the default, and it has to remember to undo its change. If tests share the host, a missed restore would change what every later test sees. Passing the language as a run argument, "--language English", keeps the choice inside the run. The test stays one assertion on Program.Run, and the checks on GameString's loaded files ("Common_en.msg" and the rest) stay the same.

Program.Run probably still needs a look. It has to parse the option, map the name to a SystemLanguage value, and set it before the game reads it. When the option is absent it should leave the default Japanese. An unknown name should probably fail loudly. The test should pin down that English picks the _en message files.